The project's tree-building routine is being extended so that other windows can pass an extra piece of information when expanding a project tree. The report dialogs in Alterel.Berichte build their trees with the old two-argument call and will no longer compile once the routine changes. These dialogs do not need the new information. Their trees, for the WH, WVN and other areas, should be built exactly as today. The goal is to keep every report working and unchanged while the richer tree expansion becomes available elsewhere.

In this report form the tree is built the same way in six places. `Stammdaten.getTree` fills `myTree`, or the existing root is cleared and re-added. Then `curProjekt.expandTree(myTree, WH)` or `curProjekt.expandTree(myTree, modus)` runs, followed by `fillTreeMPL` on the root or on each top-level node. The WH path, the path that restores a saved root `tmp`, and the path that collects `bauunterlage` or `begründungen` before rebuilding all go through this two-argument `expandTree`.

`Projekt.expandTree` is getting a third parameter for the new callers elsewhere, so these six call sites have to follow. The reports have nothing meaningful to pass, so I pass `null` everywhere. I still need to check inside `expandTree` that `null` really leaves the old behaviour in place, for example that it does not dereference the argument without a check. If it does, the reports would throw on their first tree build.

I could instead keep a two-argument overload that forwards with `null`, and then this file would not need touching. I prefer one signature with the explicit argument. It keeps a single method to maintain and makes it visible at each call site that these reports opt out of the extra input. I also leave everything around the calls as it is. The WH branch still sets `modus` to `WH` and calls `fillTreeMPL` with the literal `2`. The rebuild branch still relies on `allNodes` pointing at `myTree.Nodes`, as its comment explains. Neither is part of this task.

Other callers of `expandTree` across the project need the same update, probably also with `null` unless they are the new users of the parameter. A compile of the whole solution will show any I miss. For testing, I want to open each report area this form supports. For each one, the node structure and MPL filling should be identical to before, with no exception from the `null` argument. I also want to cover the paths that rebuild the tree after clearing it, because they call `expandTree` a second time on a freshly filled tree.